The favorites page is being reworked so that each watch list becomes its own view, and the old prefill helper goes away with it. The recent-browsing grid must still show its cached quote fields before live data arrives, through the shared prefill path.

Right now the recent-browsing grid on FavoritePage gets its prefilled data from FavoriteWatchListView.BuildPrefillExtraData, wrapped in FavoritePrefillRealtimeData. FavoriteWatchListView is becoming a UserControl that loads one watch list from the watch-list service and reports display states, so a static prefill helper no longer fits there. I will call FavoriteContent.BuildPrefillExtraData and wrap the map in ArbitrageExtraRealtimeData, which probably already accepts the same Security-to-QuoteField dictionary. That saves keeping a separate prefill-only wrapper type for one grid. I still need to check that both exist with matching signatures and that the old wrapper has no other callers before I delete it.

The null case stays as it is: an empty map leaves ExtraRealtimeData null. The order stays too: ExtraRealtimeData is set before OutSetLocalSecurities and RequestBlockSecurities(Blocks.my_recent), so the first paint is already prefilled. A test should check that a non-empty recent list gives prefilled field values in the grid, and that an empty list leaves ExtraRealtimeData null.